Two small correctness problems need fixing. When an AggregateException is formatted with GetFullErrorMessage, the caller's includeStack choice is dropped for the inner exceptions, so they are formatted as if the default were passed. Separately, when two filter expressions are joined, a side that uses mixed-case "Or" or "oR" is not parenthesized. This can change the meaning of the combined filter.

GetFullErrorMessage has an includeStack parameter that defaults to true. For an AggregateException it hands off to the InnerExceptions overload without passing that argument on. A caller who asks for no stack trace therefore probably still gets stacks for every inner exception. The fix is to pass includeStack through. A matching helper elsewhere in the project has the same flaw and needs the same fix. A test should show that an aggregate formatted with includeStack false gives the same output as formatting each inner exception with false. Keep in mind that stack traces can still appear when RunFromVisualStudio is set, except on .NET Core.

In the filter-combining branch, each side is wrapped in parentheses when splitting on "OR" or "or" yields two or more parts. The split is case-sensitive, so "A=1 Or B=2" joined with AND becomes "A=1 Or B=2 AND C=3". I add "Or" and "oR" to the separator list so every casing is caught. I keep the existing split approach rather than rewriting the check. The check also triggers on any substring "or", such as a column named "Color", which adds harmless extra parentheses. A test should cover each casing.